In the touch-handling code of the Hack MonoBehaviour, the local flag that records whether the tracked finger's touch was found this frame is misspelled "isCurrenTouch". Please correct the spelling so the code reads clearly and is easier to search and maintain, with no change in behaviour.

The update logic declares a boolean, isCurrenTouch, initialised to false next to currentTouch. In the loop over touches, when a touch is Moved or Stationary and its fingerId matches fingerDown, the code stores it in currentTouch, sets the flag to true and breaks. Afterwards it checks the flag before comparing currentTouch.position with fingerDownPosition and working out yDif. The only problem is the misspelled name, which hurts readability and makes searches for "currentTouch" miss it.

I am renaming it to isCurrentTouch at its declaration, its assignment and the if check. It is a method-local variable, so nothing outside this block should refer to it, though I will still search the project for the old spelling before finishing. Control flow, initial value and the matching condition stay the same, so behaviour is unchanged. A test is not really needed beyond confirming the code compiles and a drag still produces the same vertical difference.